The shared print template that every printed document builds on exposes its members with inconsistent names. The project data reference looks like a private field, with a leading underscore, and the drawing helpers for the title block, the columns and the chart legend start with a lowercase letter. That makes the derived documents, such as the envelope results tab, read unlike the rest of the C# code and unlike normal .NET conventions. I want these inherited members to use standard PascalCase naming in every document that uses them. Printed output must stay exactly the same.

The envelope tab's constructor picks the project data from `_CurrentEcran`. It uses `ActiveProject.DonneesProjet1` when that value is `EnumEcran.Structure` and `DonneesProjet2` otherwise. Then, depending on whether `_typeVerification` is ELS or ELU, it reads `ResultatsEnveloppesELS` or `ResultatsEnveloppesELU`. It does this only when the count is greater than 0, and it takes the phase start and end indices at `enveloppeIndex`. `PrintContent` draws the title block with the envelope title. It then sets `DrawArea` from `CartoucheDrawAera` and rebuilds `EnvelopePrinting` on each page with the project data, carrying only `_rowIndex` across pages. None of that logic is wrong. What bothers me is the names it reaches through: `_DonneesProjet` and `printCartouche` come from `KReaPrintTemplate`. They read like a private field and a local helper, when in fact they are inherited members used by every document.

The cause is in the base template, so the fix belongs there. I plan to rename the data member to `DonneesProjet` and the helpers to `PrintCartouche`, `PrintColumns` and `PrintChartLegend`. I considered adding PascalCase wrappers and leaving the old names in place. That would leave two names for the same thing and keep the inconsistency alive, so I prefer a clean rename. Whether `DonneesProjet` ends up as a protected property or a field needs a look in the template. Either way, derived constructors must still be able to assign it, because this class and the others set it right after choosing the screen.

Since the base members change names, every subclass that touches them has to change with it, or the build breaks. That includes this envelope tab and the verification document, which also passes the data to `CoeffPrinting` and `VerifPrinting`. It includes the general data document, which passes it to `SoilsPrinting`, `SoilsDesignValuesPrinting` and `ScreenPrinting` and picks it with `EnumEcran.E1`. It also includes the results document, the lierne 3D document, the plan view snapshot document and both graphics documents that call the columns and legend helpers. A comment in the snapshot document mentions the title-block helper by its old name, so I will update that text too. I should also search for any other derived class or caller I have not touched yet.

For edge cases, behaviour must stay identical. With no envelope results, both phase indices stay at 0. With results present, `enveloppeIndex` is still used as a position in the list exactly as before. The ELS/ELU branch and the per-page rebuild of `EnvelopePrinting` are unchanged.

Testing is mostly about the absence of change. The solution has to compile with no remaining references to the old names. Printing an envelope tab for both ELS and ELU, with and without results, should give the same title, the same phase range and the same pagination as before. The other affected documents should likewise print the same pages, title blocks, columns and legends.